When a tutorial highlight is put on a button with Util.AddTwinklePanel, the frame does not always go around the whole button. Some buttons have more than one box collider, for example a main area plus an extra part above and to the left. The highlight should frame every box collider the button has, so the player sees the full clickable area pointed out. It should not frame just one piece of it, which looks broken and can mislead.

The twinkle panel sizes its background sprite, Sprite_BG, from the highlighted object's colliders. My guess is that it takes a single BoxCollider, likely the first one it finds. A button made of several child boxes would then get a frame matching only one of them, centred on that box. The fix belongs where AddTwinklePanel, or the panel itself, works out the frame. It should merge the bounds of every BoxCollider under the button into one rectangle in the button's local space, then set Sprite_BG's localScale to that rectangle's size and its localPosition to its centre. Taking the largest collider instead would still miss pieces, so the merged rectangle is the right target. The offset matters as much as the size: once the boxes are no longer centred on the button's origin, the frame has to move as well as grow.

For the test I build a minimal prefab with a sliced sprite and an arrow, and install it through WarcloudApp.Common.TwinklePrefab, resetting that to null afterwards. The button gets two child boxes: 100×40 at the origin, and 40×40 at (-60, 30). Together they span -80 to 50 across and -20 to 50 up. So the frame should be 130×70×1 with its centre at (-15, 15, 0). The sizing may happen a frame later, so the test waits until the scale leaves one before it checks anything.